The rotated-box overlap test misses some real collisions. When two rotated boxes overlap, it can still find a separating axis and report them apart, so overlapping pieces are accepted. The test should report overlap whenever the boxes truly intersect.

On each axis in `axes`, the test measures the centre gap `R`. `TxD` and `rB` hold one box's corner projections, and `rA` and `orA` hold the other's. The test returns false (separated) only when `|R|` exceeds four fixed pairings: `TxD[0]`+`rA[0]`, `TxD[1]`+`rA[1]`, `rB[0]`+`orA[0]` and `rB[1]`+`orA[1]`. Beating every pair is the same as beating the largest pair sum. But the true extent of each box on the axis is its own largest corner projection. When one box's largest projection and the other's fall in different pairs, no pair sum reaches the real combined extent. So the test reports separation while the shapes actually overlap.

The fix compares `|R|` to the largest absolute projection of each box, added together: the highest of `TxD[0..1]` and `rB[0..1]`, plus the highest of `rA[0..1]` and `orA[0..1]`. This is the standard projected-radius test. I keep the strict `>` so boxes that only touch still count as overlapping, and I update the comment to match. A test should use two rotated boxes whose largest projections come from different corner pairs and that overlap. It should expect overlap, where the old check wrongly found a separating axis. Clearly apart boxes and aligned overlapping boxes should still give the same result as before.